When the indent-aware C# parser meets a syntax error, the parser's error recovery fails while trying to make up a missing token. It should recover normally and report a syntax error instead. The lexer's Line and Column should also not throw when its token queue is empty.

Right now Add builds each queued token with the CommonToken(type, text) constructor. That leaves the token with no token source or input stream. ANTLR's default error strategy, when it conjures a missing token, probably asks the current token for its source and stream. With nothing there, recovery breaks. I'll build the token with the constructor that takes a source pair of this lexer and input, the default channel, and -1 for start and stop, since these synthesized tokens have no real character span. Then I set Text and Line. Start and stop at -1 are fine because Text is set explicitly.

Line and Column currently Peek the queue unconditionally, so they throw when the queue is empty. Recovery or the error listener may read them at that moment. I'll guard both and return 0 and -1 when the queue is empty. Whether the other token-creating paths in this lexer also need a source is something I still need to check. A test should feed the parser input with a missing token and assert that a syntax error is reported rather than an exception.